The picture check is not implemented. Calling it only throws a "not implemented" exception, so the format check cannot say anything about the figures in a thesis body. Figure captions must still be checked. The number should follow the figure's chapter and position. There should be one Chinese-character space between the number and the title. The caption must sit on the same page as its picture, and no other paragraph may come between them. The count of pictures should match the count of captions. Sub-figure labels such as "(a) … (b) …" should be accepted, and pictures placed inside tables should also be handled.

CheckPic is a stub that throws NotImplementedException, so nothing about figures is verified yet. The helpers it needs are probably already in the class: FindPicTitle, FindSubTitle, PicInTable, AddPicRectangles and DeleteEmbodyRect, along with the fields firstPicPageNum and lastPicPageNum. What is missing is the driver that walks the document and feeds those helpers in the right order. The work should cover only the main body, which is marked by the bookmark named "正文", so I locate that range first and ignore anything that starts outside it.

I plan to walk the layout page by page, through ActivePane.Pages and each page's Rectangles, rather than through paragraphs. Two rules depend on layout. The caption must not be on a different page from its picture, and floating shapes do not necessarily sit where their anchor paragraph is. Page rectangles give me content in visual order and let me read a page number for each picture. Using pages also gives a natural progress unit, so classRunMaxStep becomes the page count.

For each rectangle I decide what kind of block it is. A shape rectangle counts as a picture if any of its inline shapes has a type listed in GlobalVariable.inlineShapePicType, or if any floating shape has a type in msoShapeTypes. If neither is true, it is a text box or drawing and is treated as a plain rectangle. A picture that is really a numbered formula, according to FormulaChecker.IsPictureFormula, is treated as text so it cannot take a figure caption. A table can span several rectangles and pages, so I remember each table's start and add it only once. Everything else is text. DeleteEmbodyRect then removes blocks that are nested inside others, so nothing is counted twice.

The checking itself is a small state machine that carries three counters across pages: pictures waiting for a caption, blank paragraphs after them, and sub-captions seen. A picture records firstPicPageNum for the first waiting picture and updates lastPicPageNum. Tables are passed to PicInTable, which updates the picture and sub-caption counters by reference. An empty text block only increases the blank count. A non-empty text block may be a sub-caption, but only when pictures are waiting. I pass the paragraph text trimmed only at its ends, because the space between the number and the title is exactly what FindPicTitle has to inspect. If a text block is neither a caption nor a sub-caption, the waiting pictures have lost their chance, so all three counters reset. Any error message that comes back is attached as a comment on that block's range.

Several edge cases follow from this design. A caption at the top of the next page must still match the picture at the end of the previous page, which is why the counters live outside the page loop. Two pictures followed by one caption should give a count-mismatch reminder rather than an error. Two pictures, then a line of sub-captions, then a caption should pass. A body paragraph between a picture and its caption should be reported against the caption. Whether FindPicTitle reports that last case from the counters it receives still needs a look.

Tests should load the sample thesis and replace its caption "图1.1 网络结构" with crafted blocks, then run the picture check on its own. They should pin the out-of-sequence number message, the missing-space message, the cross-page error, the picture/caption count reminder, and the message for a missing picture or an intervening paragraph. They should also confirm that sub-captions produce no comment. One more test through the full format check should show that the missing-space error actually reaches the report.